The sell-factor cheque screen no longer builds. It refers to cheque status members such as KharjShode and Vagozar, but the cheque status enum now uses lower-case past-tense names like kharjshode and vagozarshode. This screen needs to use the current names so the UI project compiles again. The spent and transferred cheque totals and the tab filtering should behave as before.

In this sell-factor form, the totals block sums `_chequeList` prices by status into mojod, bargasht, kharj and vagozar. A tab-change handler also sets `status` from the selected tab page in TCCheckM, comparing its text against labels such as sar_vagozarshode. Two of those references, ENUMCheck.KharjShode and ENUMCheck.Vagozar, point at members that no longer exist under those names. Other forms that switch on cheque status are moving to vagozarshode, naghdshode, batelshode and vosolshode, so the enum's naming has clearly shifted, and this file just wasn't updated. I could add the old names back to the enum as aliases, but that would keep two spellings in use. I'd rather follow the renamed members here as the other screens do. Mojod and Bargasht stay untouched in this file, so those two names are probably unchanged in the enum.

The edit is limited to the four places that use the spent and transferred members: the two sums and the two tab branches. The column visibility changes next to them stay as they are. Because the renamed members should keep their underlying values, stored cheque statuses should still match. I still need to check whether the enum values really are unchanged. A test should confirm that the kharj and vagozar totals only count cheques with those statuses. It should also confirm that picking the vagozarshode tab sets status to the transferred value and shows the bank name column.